The hand-evaluation helpers in BetScript use misspelled poker terms: "Flash" where "Flush" is meant and "Street" where "Straight" is meant, with "Royal Flush" also written in the wrong order. This makes the combo-detection code harder to read and search, and confusing for anyone who knows poker. The hand checks should be named with the standard poker terms (royal flush, straight flush, flush, straight). Behaviour, payout rates and bonus values must stay exactly as they are, for both the player and the dealer evaluation.

BetScript evaluates the player's hand and the dealer's hand (the field is dillerHand) by walking an if/else-if ladder. Each rung calls a private predicate: isFlashRoyal, isStreetFlash, isFour, isFullHouse, isFlash, isStreet, isTriple and so on. Each match sets playerBonusRate and playerComboRate, or dillerBonusRate for the dealer. For example, a royal flush sets the player's bonus rate to 10 and combo rate to 100, and a straight sets 5 and 4. The logic is fine. The problem is only the names: "Flash" should be "Flush", "Street" should be "Straight", and "FlashRoyal" puts the words in the wrong order. Anyone reading the ladder or searching for "Flush" will not find these checks.

My plan is a pure rename of four private methods: isFlashRoyal becomes isRoyalFlush, isStreetFlash becomes isStraightFlush, isFlash becomes isFlush, and isStreet becomes isStraight. I update their declarations and every call site in both the player and dealer ladders. Signatures stay the same, including the out int bonus parameter on the three that have it, and method bodies are untouched. That keeps the change reviewable and behaviour-neutral. I'm deliberately not fixing the other oddities in the code at the same time, such as the dealer spelling in dillerHand, dillerBonus and dillerBonusRate. Mixing those in would widen the scope. They can go in a separate cleanup.

Because the methods are private, nothing outside this class can call them by name. That does not rule out reflection or string references, which can still reach private methods by name. I should still search the project for the old names, in case a comment or an inspector-bound string mentions them. If any call site is missed, the compiler will report an unknown identifier, so a clean build confirms every direct call site was updated. The order of the ladder matters: the royal flush must be checked before the straight flush, and the straight flush before four of a kind. I am only changing names, not rearranging branches, so that order stays the same.

There are no real edge cases in behaviour, because no expressions or constants change. The one risk is a call-site mix-up during the rename, for example swapping isFlush and isStraight in one ladder, which would still compile. I'll compare the player and dealer ladders side by side afterwards to confirm each rung pairs with the same rate as before.

For tests, I'd pin down the ladder with one known hand per category: a clubs royal flush, a straight flush, a flush and a straight. The test should check that the evaluation produces the same bonus and combo rates, and the same bonus values, as before. These checks should run for both the player hand and the dealer hand.